In the asset breakdown listing service, the method that builds the list of AssetBreakdownViewModel items uses local variables that share their names with the injected data-access fields. The local breakdownLayer shadows this._breakdownLayer, and assetLayer, typeLayer, empLayer and jabLayer mirror their injected fields too. A reader can easily mix up the filtered query with the underlying layer. The locals should get names that say they are queries, so the method reads clearly. The listing must behave exactly as it does today: the same filters, the same lookups and the same results.

The method starts from this._breakdownLayer.Get().AsQueryable() and stores the result in a local called breakdownLayer. If dept is neither null nor empty, it filters on ReportedDept. If sessSite is anything other than "JKT", it filters on ReportedSite. It then takes queryables from the asset, type, employee and jabatan layers into locals named assetLayer, typeLayer, empLayer and jabLayer. When the filtered breakdown query has at least one row, it projects into AssetBreakdownViewModel and materializes the list. For each item it looks up the asset, the asset type, and the reporter, acceptor and HR validator employees with their levels, using Where plus FirstOrDefault.

The problem is naming, not behaviour. Each local is spelled almost like its field; only the "_" and the "this." prefix tell them apart. breakdownLayer is also reassigned with filters, so by the time it is projected it is no longer "the layer" but a narrowed query. Someone later editing the method could write _breakdownLayer where they meant the filtered local, or the reverse, and silently drop the dept or site filter. That is the risk I want to remove.

I'll rename the locals to queryBreakdown, queryAsset, queryType, queryEmp and queryJab. The query prefix says these are IQueryable values derived from a layer. I considered dropping the locals and calling this._empLayer.Get() inline inside the loop. That would fetch a fresh source on each lookup, and it would change how often Get() runs inside the loop. Keeping one local per layer, captured once before the loop, preserves the current call pattern exactly. The same naming problem shows up in the number-generation code in the companion change, where _daftarUser holds request queries and becomes _daftarRequest. I'll make that rename consistently too.

Every use has to move with the rename. That means the two filter reassignments, the Count() guard, the Select projection, and all eight lookups in the foreach. Three of those go through queryEmp and three through queryJab. Missing a single reference would be a compile error, not a silent bug, because the old names will no longer exist. So the compiler catches any omission. The filter conditions, the "JKT" comparison and the FirstOrDefault semantics all stay as they are.

No test should need to change, since the behaviour is identical. A regression test for this method is still worth pinning down, though. With a dept given and a non-"JKT" site, only breakdowns matching both ReportedDept and ReportedSite should come back. With site "JKT", rows from every site should be included. Each item should carry the asset name when the AssetCode matches. Lookups with no match should leave the fields unset rather than throw.